The table-definition builders in the dbCheck upgrade code declare extra variables, idxList1, idxList2 and so on, that are only other names for the single index list. Readers may think each index goes into its own list. The code should add every index definition straight to the one list, and the comments should explain only that list order follows the order of the Add calls.

In the ELMAH$ERROR builder, idxList is created once. Then idxList1 and idxList2 are assigned that same reference, and each Add goes through one of them. Because they all point at the same List, both idxDef1 and idxDef2 land in idxList in call order. The comment even has to warn the reader that the two names refer to the same list. The aliases add nothing, and their names suggest separate lists. The same pattern repeats in sibling builders such as EMPLOYER, EMPHIS, EOBAMT, EOBADJ, EMAILSET, EMAILCD and CLAIM in dbCheck706, which has up to seven aliases. So I am cleaning them all up in one pass.

The fix is to drop the alias declarations and call idxList.Add directly. I will rewrite the comments so they drop the mention of aliases but keep the point about list position versus siIdxId. Behaviour does not change: the same objects are added in the same order to the same list. Wherever that list is consumed later, it should be unaffected, though I will confirm no alias is used after the Adds. A test should check that each builder's index list has the same count and order as before.